Downloading invoices issued to our company is broken in two ways. When the SEFAZ reply includes a last NSU, which a normal reply does, the returned documents are never unpacked, and the file moves then run on whatever is already in the return folder. Full invoices that arrive as "-nfe.xml" files are also recorded as summary-only records and read as summaries. Replies that carry a last NSU should be unpacked and processed. Those full invoices should be stored and read as full invoices. Skipping files already in the download folder should keep working.

After the status message is built, the return files are unpacked only when `String.IsNullOrEmpty(ultNSU)` is true. That is backwards. A reply that carries a last NSU is the one that brings documents, and it skips unpacking, so the later moves work on stale contents of the return folder. A reply without one triggers unpacking. I am inverting the test so unpacking runs when `ultNSU` is present, and rewriting the comment to match. The no-NSU case now leaves the folder alone, which the updated comment states.

The second problem is in the per-file loop. A "-nfe.xml" file is renamed to the access key plus "-procNFe.xml", and the code then sets `nfeResumida = true`. That flag does two jobs. It stops a file that already exists in the download folder from being moved again. It also decides `situ_manifestacao`, 0 for summary and 1 for full, and, going by the comment, whether the summary or full-invoice branch reads the file. Reusing it for renamed files records real invoices as summaries. I could drop the assignment, but then a renamed invoice already in `PastaDownloadNFeDest` would be moved again. I'll add a separate local flag set only on the rename path. The skip check will test either flag together with `File.Exists(outroLocal)`, and `nfeResumida` stays tied to "-resNFe.xml". The stored value and the parsing branch then follow the real document type, and the comment near `situ_manifestacao` must be rewritten to say this.

Edge cases: a renamed file whose target already exists stays in the return folder, and the existing file is the one read. The 44-character key taken from the destination name still relies on the rename. Tests should check five things. A reply with a last NSU unpacks and moves files. A reply without one does not unpack. A renamed "-nfe.xml" is stored with `situ_manifestacao` 1 and parsed as a full invoice. A "-resNFe.xml" still gets 0, and a renamed file whose target exists is not moved again.